The lane's game history holds only one game per session. Every entry that is added points to the same object, so when a new game starts, the earlier entries show the latest game's data. Each game played on a lane should keep its own entry, with its own scores and game id.

Right now the update method makes a GameHistory only when CurrentGame is null. After that it keeps overwriting the same instance with DateOfGame and RawGameInfo. When a new GameId comes in, the History.Any check sees that the id is not listed and adds CurrentGame again. That is the same reference, so every entry in History ends up showing the newest game. The comment above that check even says so. The fix is to start a new GameHistory whenever the incoming ngi.NetworkOpenGame.GameId differs from the id on CurrentGame. I prefer this to cloning the object at the moment it is added to History, because updates within one game should keep changing that game's entry.

One edge case is how the GameInfo getter on CurrentGame reads an id before its raw info is set. A fresh object is only compared after the null check, so that case probably doesn't come up. I'll update the comment as well. A test should play several ids in a row and check that History lists every id in order.